The backup code for a corrupted spec file keeps the new file name in a local called `miliname`, which says nothing about what it holds. This is part of a wider readability pass over the view models. Give it a descriptive name without changing how backups are named or moved.

When the spec workbook is found to be corrupted, this block builds a name for the backup. It joins "Corruptedspec", the current date formatted with `dlinfo.ShortDatePattern` under the invariant culture, "--", the 12-hour "hh-mm" time with slashes replaced, and ".xlsx". That name is appended to `path`, and doubled backslashes are collapsed into `filepath`. The local holding the name is called `miliname`, and it is unclear what that name was meant to say. Renaming it to `backupFileName` states its purpose. It is used only in the next line, so nothing outside this block needs to change.

This is a pure rename. I am deliberately leaving the naming logic alone: the 12-hour clock and the same-minute collision on File.Move are already described in the comment above. Changing them would alter behaviour, and that does not belong in a readability pass. A test, if any, would only confirm that the computed `filepath` for a fixed time is the same before and after the rename.